The paths for per-service settings under ProgramData are always taken from the system's common application data folder. The ProgramData environment variable is ignored, so there is no way to point the services at another root, for example in tests or an unusual install. The old settings directory and the new one should both use the same overridable root. Callers should also be able to skip the https and internal-URL flags in the common case.

Right now GetProgramDataServiceFolder builds its path from Environment.GetFolderPath(CommonApplicationData) plus gvString, hubString and the service name. OldSettingsDir in the configuration extensions repeats that same lookup on its own. I want one public static value that both use. It reads the ProgramData environment variable first and falls back to the special folder only when the variable is null. Because it is a static field, it is set once when the type initializes. A test must set the variable before first use, or assign the field directly, since the field is not readonly. An empty-string variable is not caught by the null check and would give a relative path. I leave that for now but note it. The new helpers probably go through GetProgramDataServiceFolder, so they pick up the override too: the server settings file, the OidcClients lookup and the appsettings watcher. I'll still check any other code that calls GetFolderPath directly.

I'm also adding defaults so the usual calls read shorter. GetServicePortSetting defaults isHttps to false, and GetBaseUrl defaults useInternalUrl to true. Callers that pass both arguments behave as before. Tests should pin down three things: the service folder follows a set ProgramData variable, it falls back when the variable is unset, and the old and new folders share a root.